The test helper that builds the player's little level (floor, player, GUI, buttons, boxes) is called just `Level`. We now want tests for projectiles and shot scripts that reuse this helper. Under that name the helper is too generic, and it is easy to confuse with other level concepts. Give it a name that says it is the player's test level, and keep every existing player test working with it.

The player test classes (shooting, running, jumping, climbing) build their world through static helpers on `Level`: `Player()`, `Button<T>(name, x)`, `At(component)`, `Box(...)`, `Text(...)`. The helper's own comment describes it as a small level for the player's jobs. I am about to grow it with shot-building support for the projectile tests, so it is really the player-side fixture, and the bare name `Level` reads as something broader. I am renaming the class to `PlayerLevel` rather than splitting it or adding a second helper, because the new projectile code needs `Box` and the same scene setup anyway. Extra helpers in one clearly named fixture are simpler than two overlapping ones.

A rename only works if every call site moves with it. That covers this shooting test file's constructor (player, fire button, back and forward weapon-select joysticks), its `Tap` helper, and the pickup-crate test's item box, plus the matching spots in the running, jumping and climbing tests. No behaviour changes here, so the existing tests should pass unchanged. The compile step is what catches any call site I miss. I should still search the project for other uses of `Level.` that might refer to this class.